The splash screen never closes if the form it is attached to finishes loading before the splash itself has been built. The splash thread keeps running and the splash window stays on screen. It should close reliably no matter which of the two is ready first.

Right now CloseSplash sets isMarkedForClosing only when splashScreen is already non-null. If the attached form's load event fires before ShowForm has assigned splashScreen, the close request is lost. The splash then comes up and probably waits forever, because nothing marks it for closing again, so its thread never ends. The fix is to set isMarkedForClosing unconditionally. The splash's timer then sees the flag once the splash exists and fades it out. Clearing thread and splashScreen should still happen only when splashScreen is non-null, as it does now. I prefer this to having ShowForm re-check the attached form's state, because the flag is already the channel the timer polls.

For the test, I reset the static isMarkedForClosing through reflection, since earlier tests may leave it set. I set an attached Form and show it so it loads first, then call ShowSplash. I read the private thread field and assert that Join returns within 10000 ms. This pins down that the splash thread actually exits in the early-load ordering.